When an imported order value contains more than one placeholder (tS, Ls, bs), only the first one found is replaced. Compute then fails on whatever placeholder is left. Every placeholder in the value should be substituted before evaluation, so that such formulas compute correctly.

Right now the substitution is an if / else-if chain. If Value contains tS, only tS is replaced with t, and the Ls and bs branches are never reached. A formula that mixes placeholders, such as one using both tS and bs, reaches Compute with a leftover token and throws. The existing comment already admits this.

I want to keep the chain's structure and ordering, tS then Ls then bs, and have each branch also replace the placeholders that come after it. The tS branch replaces all three, and the Ls branch replaces Ls and bs. String.Replace is a no-op when the token is absent, so the extra calls cost nothing. This means the chain could probably be collapsed into one unconditional chained Replace. I'm keeping the branches to limit the change.

One edge case needs a look. If a substituted value such as t contains text matching a later placeholder, it would now be replaced too. That depends on what t, L and b hold.

Tests should cover values with each pair of placeholders and with all three together, and confirm they compute. They should also confirm that single-placeholder values behave as before.